Requesting a budget mapping by ID under a database returns that mapping even when it belongs to a different database, or when the database has no such mapping. The endpoint should answer 404 Not Found unless the mapping is actually one of that database's mappings.

Right now GetBudgetMappingByID calls DatabaseAuthoriser.AuthoriseReadByID for the given databaseID. It then hands only budgetMappingID (plus includeDetails) to the GetBudgetMappingByID handler. Nothing ties the two IDs together, so the databaseID in the route only controls which database is checked for read access. It does not limit which mapping comes back.

The fix is to load the database's mappings through the existing GetBudgetMappingsByDatabaseID query before the fetch. If that result is null or has no entry whose ID matches, I throw an HttpResponseException with HttpStatusCode.NotFound. This needs System.Linq for Any and System.Net for the status code. Checking a database field on the fetched mapping might be cheaper, but I'd need to confirm BudgetMapping carries one. The list query already exists and expresses membership directly. The cost is loading every mapping in the database for each call, which should be acceptable. Tests should cover four cases: a mapping in the database still returns, a mapping from another database gives 404, an unknown ID gives 404, and a null list gives 404.